The accounts module no longer compiles against the current business layer and designer libraries. It still uses old enum member names for the customer role, the "new record" editor mode and the street and city address formats, and it imports namespaces that are no longer needed. There is also a behaviour bug in the Add drop-down: choosing the firm entry opens the editor in person mode, and choosing the person entry opens it in firm mode. The module should build again, the street and city grid columns should keep showing formatted address parts, and each Add entry should create the kind of subject it names.

The module sets `activeEnumRole` to `EnumRole.Customer` and checks `editorMode != EditorModes.New` before assigning `form.Index`. For the "subjectstreet" and "subjectcity" grid columns it calls `GetFormatAddress` with `Address.FormatAddressType.Street` and `.City`. The sibling modules that change alongside this one use `EnumRole.CUSTOMER`, `EditorModes.Add` and upper-case `FormatAddressType` members such as `NAME` and `ADDRESS`. So the enum members here are probably now called `CUSTOMER`, `Add`, `STREETADDRESS` and `CITYADDRESS`. I switch to those names and keep the logic of each check the same: the index is still skipped only when adding, and the street and city cells are still filled only when the subject and its contact address are present.

The `RemoteCommunicator` and `ModuleInterfaces` usings are probably no longer needed here, and the other modules drop similar stale imports. I remove both. If anything in the file still depends on them, the build will tell me, and I need to check that before I am done.

The real bug is in the Add drop-down. The comment above it says `AddButtonClick` reads the item's Tag as an int: a value of 2 sets `creatingNewFirm`, and any other value clears it. The firm item `mniFirm` has Tag 1, so choosing it clears `creatingNewFirm`. The person item `mniPerson` has Tag 2, so choosing it sets `creatingNewFirm`. Each entry therefore does the opposite of its label.

I could change `AddButtonClick` so that 1 means firm, but that handler may be reached from other places that already rely on 2 meaning firm. Swapping the two Tags keeps the handler's rule, which the comment documents, and fixes both entries. I also shorten the comment, because its last sentence describes the old wrong assignment.

Since each edge case is a single branch, tests should cover the following:
- Clicking the firm entry sets `creatingNewFirm` to true, and clicking the person entry leaves it false.
- Any Tag other than 2 still counts as "not a firm".
- An edit form in `Add` mode gets no `Index`, and other modes do get one.
- The street and city columns show the formatted parts when a contact address exists, and nothing is assigned when the subject or its address is null.